On the interface setup page of the web admin, saving always shows the success message, even when one or more settings fail to save. Each failure is only written to the trace log, so a user sees "saved" while some values (width and height, start screen, full-screen exit option, mouse, HUD or guide timeouts, screen saver) were not applied. The success message should appear only when every setting in the save actually goes through. That way the page stops telling users their changes took effect when they did not.

Right now SaveSettings builds a PVSConfigSingletonClass and then runs a series of independent try blocks. They cover width and height (split on 'x'), StartScreen, FSExitOption, EnableMouse, TheaterHUDTimeout, TransparentGuideTimeout and ScreenSaver. Each catch writes a line through System.Diagnostics.Trace.WriteLine and carries on. After all of them, SuccessPanel.Visible is set to true with no condition. The method never records whether anything failed, so the panel claims success every time.

I want to keep the current structure, where every setting gets its own try. One bad value should not stop the others from being applied, and a single outer try would lose that. So I'll add one local flag, saved, set to true before the blocks. Each catch sets it to false, and the panel's visibility takes the flag's value at the end. I'm not adding an error message here, because that probably needs a new control on the page. I'll check whether the markup already has a failure panel before deciding that. The trace logging stays as it is.

Edge cases: when several settings fail, the flag simply stays false. Partial saves still happen, which matches the current behaviour, but the user no longer gets a false success message. I should check whether SuccessPanel is reset to hidden on each postback. If it isn't, a success from an earlier save could still be showing. Tests should cover three cases: a clean save shows the panel; a malformed resolution string such as one without 'x' hides it; and a failure in a later block such as ScreenSaver also hides it, while the earlier settings still get applied.